The persistence manager exposes a public property misspelled "ApplicationCoreServiecs", and the import steps have the same typo in constructor parameters and a private "ReadFileRefences" method. Callers have to write the misspelling. The names should be spelled correctly everywhere without changing behaviour.

The persistence manager has a public settable property, ApplicationCoreServiecs, with a matching doc comment. The OSA import step and OsaExportStep are built from it. The component setup code assigns it from RpApplicationCoreServices. Because the property is public, the misspelling leaks into every caller. I'll rename it to ApplicationCoreServices and fix the doc comment at the same time. A pure rename keeps the type and the get/set semantics. I could add an obsolete alias under the old name, but that would keep the typo alive. The assignment site is in the same codebase, so updating it directly is simpler.

The same typo shows up in the applicationCoreServiecs constructor parameters of the Vpu43/Vpu44/Atm45/Atm50 import steps and in Atm50's XML param doc. The private ReadFileRefences methods have a similar misspelling, so I'll rename those alongside. Other references still need a search, probably in tests or mocks. No new test is needed. The existing build and tests should pass unchanged, which confirms nothing behavioural moved.